The drive overview shows the wrong motor state for several axis configurations. Decentral single-axis drive systems, whether motor-mounted or wall-mounted, are not recognised as drive systems. A planetary gearbox attached by flange is not shown as a motor (or missing motor) with adapter. Axes of the extra-low-voltage integrated type are not reported as a drive system. The motor-state logic should classify these cases by the portfolio and axis-type values that actually describe them, so the overview picture matches what the user configured. The surrounding shared code is also moving to shorter namespaces.

The motor-state builder has two paths. The portfolio path starts from the portfolio installation, the converter mounting, the motor and the gearbox portfolio. It returns NoDriveSystem when a drive installation has floor or wall mounting but no motor. With a motor, it returns DriveSystemMotorMounted or DriveSystemWallMounted. Otherwise it chooses between an adapter state and a transmission state from the gearbox category and coupling. The axis path starts from an AxisDriveType. When the motor is missing it returns NoDriveSystem for one drive type and otherwise NoMotor or NoMotorWithTransmission. When a motor is present, the same drive type gives DriveSystemMotorMounted.

The trouble is the enum members these checks test. PortfolioInstallation.Drive, PortfolioFcMounting.Floor and Wall, GearboxCoupling.Coaxial and AxisDriveType.None do not name the configurations the resulting states describe. A floor-mounted converter mapping to DriveSystemMotorMounted makes little sense. The case that should map there is the decentral distributed single-axis installation with a motor-mounted system. The same goes for wall mounting, which should be the wall-mounted-system member. "None" as a drive type producing a motor-mounted drive system reads like a placeholder. The drive type meant is the extra-low-voltage integrated axis. For the adapter decision, a planetary gearbox is attached as an adapter through a flange coupling, not a coaxial one. So I compare against PortfolioInstallation.DecentralDistributedSingleAxis, PortfolioFcMounting.MotorMountedSystem and WallMountedSystem, GearboxCoupling.Flange and AxisDriveType.ExtraLowVoltageIntegratedAxis.

I keep the structure of both methods as it is and only correct the members being compared. I could fold the repeated planetary-and-coupling ternary into a helper, since it appears in both the motor and no-motor branches. That is a separate tidy-up and would blur what is really a correctness fix, so I leave it. I also update the inline comment that names the axis drive type, so it no longer talks about "None". The comment above the first check still mentions floor or wall mounting. That wording probably deserves a look so it matches the new members.

The order of the checks still matters. The no-drive-system check runs first and requires the motor to be null. The two drive-system returns are only reached with a motor. A decentral installation with some other mounting value falls through to the gearbox logic, as before. A disabled or absent gearbox still yields Motor or NoMotor. A planetary gearbox with any coupling other than Flange now counts as a transmission, and that includes Coaxial. In the axis path, a missing motor with the extra-low-voltage type reports NoDriveSystem ahead of the geared check. I should confirm that is intended for geared extra-low-voltage axes too.

The using for Shared.Motor.Infrastructure.Adapter.Interfaces.Common is probably no longer needed once these comparisons change, so I drop it. I still need to confirm the file compiles without it and that the enum types resolve from the remaining namespaces. The wider namespace move away from the Siemens.Sizer prefix touches many other files, such as factories and controllers. Those need consistent using updates. Any other caller that branches on these same enum members may carry the same wrong mapping and is worth a search.

Tests should pin the mapping table. A decentral single-axis installation with a motor-mounted or wall-mounted system and no motor should give NoDriveSystem. With a motor, it should give DriveSystemMotorMounted or DriveSystemWallMounted respectively. An enabled planetary gearbox with flange coupling should give MotorWithAdapter or NoMotorWithAdapter. A coaxial one should now give the transmission states. A disabled gearbox should give plain Motor or NoMotor. On the axis path, the extra-low-voltage type should give NoDriveSystem without a motor and DriveSystemMotorMounted with one.